In the storage service, the constant that holds the local-storage key for the user's locale is named as if it were the culture value itself. The sibling auth key constant carries a "Key" suffix, but this one does not. This reads confusingly next to method parameters also called `culture`. Rename it for clarity and consistency. The stored key string and all behaviour must stay exactly the same.

The service keeps two private string constants for local-storage keys. `AuthTicketKey` follows a clear naming pattern, but the locale key is just called `Culture`. The four culture methods all have a parameter or return value meaning the actual culture string: `SaveCultureAsync`, `GetCultureAsync`, `SaveCulture` and `GetCulture`. Inside them, a call like `SetItemAsStringAsync(Culture, culture)` differs from the value only by case, which is easy to misread or swap. I'll rename the constant to `CultureKey` so it matches `AuthTicketKey` and plainly means "the key".

The value stays "locale", so locales users have already saved keep being found. Changing the string would quietly drop them. The constant is private, so only the four uses in this class need updating, and nothing outside the class is affected. No new test is needed. Still, a test that saves a culture and reads it back, in both async and sync forms, would confirm the key is unchanged.